The Core API library does not compile against the core wrapper it ships with. Its code still refers to the wrapper under the dotted `Evvotia.V5.Core.Api.CoreWrapper` namespace, which does not resolve. The price check on schema elements also fails to compile in several places. Until this is fixed, nothing that depends on the API can build or be tested. The library should build cleanly, and allow-value lookup, value removal and item saving should keep their current behaviour.

Allow-value lookup here skips price elements. For everything else it asks `ItemCoreWrapper.GetAllowValues` for the element's values, using its `CoreId`, `Id` and `DataType`. For transmission types it then drops any value that `SessionCoreWrapper.GetLicensedCountries` does not list. Every one of those wrapper calls, and the using directive, names the dotted namespace. The wrapper's types now live under `Evvotia_V5_Core_Api_CoreWrapper`, so the import and the fully qualified calls have to use that name. I could alias the old name, but other files already define a local alias with this same identifier. Those aliases now have to go, or they will clash with the real namespace.

`IsPrice` probably isn't on the interface type that `_schemaElement` is declared as. The same method already casts to the concrete `SchemaElement` to read `CoreId`, so I cast for `IsPrice` too. The same cast is needed in value removal and in the save filter. If an element were some other implementation, the cast would throw. That is no worse than the existing `CoreId` cast.

Elsewhere, some `SchemaType` references, the attribute casts and `attr.type` also need fixing, and so does the `insertPos` step. A test should pin down a few things. A price element returns an empty allow-value list. Transmission types keep only licensed countries. Saving several attributes interleaves values in the right slots.